The chart tests check printing separately from the script-host flow. That print test builds its own small chart and calls PrintView on the concrete DrawChart class, not through the Chart_Interface that scripts use. So nothing shows that a chart built by script calls, and already saved as a picture, can then be print-previewed in landscape on the default printer through the script interface. I want one test that covers this whole flow: build, save, print preview, and finally clear.

Right now DrawChartTests has two facts. The first builds a chart through Chart_Interface, saves the picture, checks the Lime and Yellow bar segments and that there is one area, then calls host.clear() and checks that Areas and Series are empty. The second shows a separate DrawChart and adds a "Kp Area" with a Kp column series over 24 hours. It hooks PrintPage on the inner Chart's Printing.PrintDocument to record e.PageSettings.Landscape, then calls chart.PrintView() on the concrete type. Because of that, the interface path scripts would take for printing is never tested, and the preview is of a throwaway chart rather than the one the script flow builds.

I'll fold the print check into the first test and drop the second. After the bitmap assertions, and while the form is still shown, I'll attach the same PrintPage handler to the inner Chart's document. Then I'll drive the preview dialog with the same helper as before: refresh, DoEvents, close. This time the action is host.PrintView(), called through Chart_Interface, and the test still asserts that landscape is true. The clear and its two count assertions move after the print step, so the preview shows the populated chart and not an empty one. The default printer still comes from the printer stub setup, which I note in a comment.

The merged test should pin down three things. PrintView must be reachable through the interface; this probably needs a check that Chart_Interface declares it, otherwise host.PrintView() won't compile. The preview's PrintPage must see a landscape page. And clear must still empty Areas and Series after printing.